When an MP3 stream has a few stray bytes between frames, the source skips ahead to the next frame header but then reports the next sample as starting at the wrong position. Positions are used to place samples and stream titles, so this matters. The source should record the start at the header it actually found. Frame detection also needs tests that feed bytes directly, without a download.

When the source looks for a frame and finds junk, it resyncs to a later header, calls UpdateFormat, and moves _buffer.OutputStream.Position back by the header size so the header is read again. It never updates _currentFrameStartPosition, though. That field probably still points at where the search began, which is inside the stray bytes. The fix is to set _currentFrameStartPosition from the stream position right after that step back, so the next sample starts at the header that was found. I considered changing how the sample path computes positions, but the resync path is the only place that knows where the real header sits, so it should record it there.

To pin this down, I want a test that skips the network entirely. Small subclasses of Mp3MediaStreamSource and AacMediaStreamSource will write bytes into _buffer and call InitPlayback. The MP3 subclass will also call DoGetSampleSync and read _currentFrameStartPosition. The input is ten 417-byte frames with header FF FB 90 64, then five zero bytes, then two more frames. I expect the next sample after playback starts to begin at 10 × 417 + 5. A second case checks that a lone ADTS header with nothing after it is rejected with InvalidOperationException, not taken as AAC. These members have to be reachable from a subclass, which still needs a look.